Sound placement is all-or-nothing today. With the plug-in enabled, effect sounds are always moved: pulled to the terrain, set on top of chests and other containers, made to follow moving owners, and fragment sounds from a felled log are gathered onto it. A player who wants the plug-in's other audio work, but the game's own sound positions, can only turn the whole plug-in off. Placement should have its own on/off setting. When it is off, every sound plays where the game puts it, and the rest of the plug-in keeps working.

Every placement step in this class is gated only on `Plugin.Enabled.Value`. The effect prefix calls `TerrainAudio.Place` on `basePos`, then, when a chest is opening, replaces `basePos` with `Area.TopOf`. The postfix moves a container's own sounds to its top, then walks `__result` and registers each sound whose owner `Moves`, unless a `ParentConstraint` already moves it or it is already tracked. The fall handler moves fragments queued in `s_falling` onto the log. The `Animated` prefix likewise takes over `AnimationEffect` spawning. I'll put each of these behind the new `Plugin.Placement.Value` as well, so turning placement off gives back the game's positions without turning off the rest of the plug-in.

I'll gate each site separately rather than return early from the whole prefix or postfix, because those hooks do more than place sounds. The prefix still has to record `s_playingChest` when placement is off, since other code keys off which chest is playing. So only the `TerrainAudio.Place` call and the top-of-chest assignment get the check. In the tracking loop I put the check beside `d == null || !Moves(d)`, so nothing is tracked or constrained. For falling fragments I add it to the condition that clears the queue. That way fragments are dropped rather than moved, and `s_falling` can't build up while the setting is off. In `Animated` the prefix returns true, so the game's own Effect runs.

Tests should play door, chest and moving-owner sounds with placement off. They should check that each `AudioSource` stays at the position the game chose: no raise to a container's top, no terrain adjustment, no following. Fragments should not end up on the log. A second run with placement on should show the placed positions again.